The compressor library buttons choose their attack and release times from the button's text ("Fast", "Med", "Slow"). Renaming or translating a button silently changes, or breaks, which preset it applies. The preset should follow the button's Tag ("1" Slow, "2" Med, "3" Fast), so button labels can change freely.

Right now CrownUtils.CompressorWizardClick keys its presets off a speed string. The Button overloads pass button.Text, and the string overload compares it against "Fast" and "Slow", falling back to the Med defaults of 0.01 s attack and 0.2 s release. Any label that is not exactly "Fast" or "Slow" therefore gets Med. Our DrivePack handler already reads the sender's Tag and maps it back to a speed name before calling in. I'll change the string overload to take the Tag itself: "3" gives Fast and "1" gives Slow, with everything else still Med. The Button overloads will pass (string)button.Tag.

After that, the handler's own mapping is redundant, and leaving it in would now send "Fast" or "Slow", which no longer match. So btnCompWizard_Click should just forward the Tag. Other callers of the string overload probably still pass speed names and need a look. A button with a null or unexpected Tag lands on Med. Tests should check that tags "1", "2" and "3" each produce their own attack and release pair, regardless of the button text.